Clicking a level tile on the campaign map records the pick only as a flat chapter number. The panel never learns which difficulty mode the tile belongs to, so it can show or play the wrong mode's level. Picking a tile should store the player's map, mode and level within that mode, and the panel should open on that mode.

Today LevelBouder.ClickMe reads the star counts from myMapManager.levelBouders, a flat list that holds mode 0's tiles, then mode 1's, then mode 2's. Level 1 always opens. Any later level opens only if the tile before it (index − 2) has a star. MapManager.SetUp then writes currentMap and a 1-based currentChapter. It keeps levelCurrent as shopBouderIndex % NUMBERLEVEL, which throws the mode away, and ShowMe never tells the campaign panel which mode to show.

I'm reshaping MapManager to store currentMode as shopBouderIndex / NUMBERLEVEL and currentLevelMap as shopBouderIndex % NUMBERLEVEL. ShowMe will set campainPanel.currentMode to match. As part of that, the list gets renamed to dataLevelBouder, and ClickMe and SelectChapterController have to follow the rename. The index arithmetic in ClickMe stays as it is. That means the first tile of mode 1 or 2 still needs a star on the previous mode's last tile, which the mode lock seems to expect.

A test should pin down that clicking the first tile of mode 1 sets currentMode to 1 and currentLevelMap to 0. It should also check that a locked tile still returns before the click is logged.